The selection margin is out of step with the other editor margins. It cannot be created for a given editor view with its own margin key, fixed-left placement and a defined position next to the line number margin, so the editor cannot lay the left margins out in a predictable order. Its input setup listens to more pointer traffic than the one press it acts on. Its saved, unsaved and reverted change-bar colors are still looked up through old scope IDs and string names instead of the shared display classification types and keys that the other margins now use.

Today the selection margin keeps an InputAdapter in _inputAdapter, and AttachDetachEvents builds a fresh adapter, hooks PointerPressed to AdapterPointerPressed, and sets AttachedEventKinds to InputAdapterEventKinds.Pointer. Further down, the change-bar drawing chooses a color for each SavePointChangeType. It first tries a style in highlightingStyleRegistry under a HighlightingScopeIds entry such as RevertedChangesMark. If that is missing, it falls back to DisplayItemClassificationTypeProvider.GetDefaultBackground with a literal string such as "RevertedChangesMarkColor". The lines I am working with do not give the margin a constructor that takes an IEditorView, so nothing in the class states its key, its placement, or where it sits relative to its neighbours.

The other margins are getting constructors that pass a view, an EditorViewMarginKeys value, an EditorViewMarginPlacement and an optional set of Ordering entries to EditorViewMarginBase. Indicator has no ordering. Line number orders against Indicator. Outlining orders against Selection. Word wrap glyph is FixedRight with no ordering. Selection is the link between outlining and line number, so it needs a constructor that uses EditorViewMarginKeys.Selection and FixedLeft, with an Ordering against EditorViewMarginKeys.LineNumber using OrderPlacement.Before. Without that link the left-side chain is broken and the layout order is undefined. The constructor should also call AttachDetachEvents, so the adapter exists as soon as the margin does, which matches how the outlining margin sets up its input adapter in its own constructor. The ordering and base types come from the Margins and Text.Utility namespaces, so both usings are needed.

AdapterPointerPressed is the only handler the margin subscribes, so attaching the whole Pointer kind only routes events the margin ignores. I will narrow it to InputAdapterEventKinds.PointerPressed. I still need to check that InputAdapter does not rely on the broader kind for pointer capture or drag-selection. If selecting lines by dragging inside the margin depends on move or release events, narrowing the kind would break it. That has to be checked before I settle on it.

For the colors, I am replacing the scope IDs and string keys with DisplayItemClassificationTypes for the registry lookup and DisplayItemClassificationTypeKeys with GetBackColor for the fallback. The line number, indicator and word-wrap margins all use these types and keys now. The order of precedence stays the same: a color already set for the pass is kept, then the registry style's Background, then the provider default. The per-type caching through color, color2 and color3 into color4 does not change.

The risky part is that the new keys must resolve to the same defaults the old string names did. If a key has no registered default, GetBackColor may return null, and that change type would silently lose its bar. I also need to know whether anything else still uses HighlightingScopeIds for these marks. User-registered styles under the old IDs would stop applying, and those call sites have to move in the same step. The null second argument to GetBackColor is kept as it was passed to GetDefaultBackground, and I should confirm it means the same thing.

A test should build the margin from a view and check three things: its key is Selection, its placement is FixedLeft, and it resolves to the position just before the line number margin and after outlining. It should confirm that a pointer press beside a line still selects that line. For each SavePointChangeType, it should check that the bar uses the registry style when one exists and falls back to the provider default, which must not be null, when none does.